The HTML filter `delhtml` is meant to strip iframe and script tags and `javascript:` from user-supplied text, and to neutralise inline `on...=` handler attributes. Its output can still contain these things. Deleting one fragment can join the surrounding characters into a new one. A handler attribute that follows a slash instead of whitespace is not renamed. The filtered text should contain none of these forms, however the input is arranged.

Right now `delhtml` runs each replacement exactly once, in a fixed order. Take an input like "<scr<scriptipt". Removing the inner "<script" leaves a fresh "<script" behind, and nothing looks at the text again. Nested `javascript:` and iframe markers behave the same way. The handler rule also only renames `on` when whitespace comes before it, so something like `<img/onerror=` passes through unchanged. I could try to write cleverer regexes, but any single pass can be defeated by nesting. So I'll repeat the whole set of replacements until one pass leaves the string unchanged. I'll also widen the character before `on` to whitespace or a slash.

The loop should end on its own. Every pass either makes the text shorter or turns a matched `on` into `no`, which the pattern no longer matches. Tests should cover nested script and iframe markers, a doubled `javascript:`, a slash-separated handler, and ordinary text, which must come out untouched. The cookie login check in the users page is a separate concern. This function's callers probably need no change, but that still needs a look.